The Windows-head tests each build Events.json by hand. They create the LocalState directory and paste long escaped JSON strings inline. This is repeated across StartTests, BackgroundTaskTests and the new page tests, so it is noisy and easy to get wrong. Test authors want one shared, readable way to seed the events file, read it back, and open pages. That keeps new tests short and consistent.

At the moment, LaunchShowsTheLocalEventsOnceTheyAreSaved creates LocalState and writes a hand-escaped JSON literal with two events, "b" and "a", into Events.json. BackgroundTaskTests has its own private Event helper built by string concatenation. It also parses the stored file with JsonDocument to check the UniqueIds. The AddEvents and ViewEvents tests I'm about to write need the same seeding, reading back, opening a page in a Frame, and FindName. Copying this into every class would spread the JSON format around.

So I'm putting a WindowsTest base between AppTest and these classes. It provides Start, Event (serialized from a dictionary so escaping is handled, with End equal to Start and a default image), WriteEvents, Stored, Open<T> and Find<T>. Sharing a base class fits better than a static utility because LocalState is instance state on AppTest.

For StartTests, the hand-written JSON becomes a single WriteEvents call and the System.IO using goes away. Event sets End to the start value, so the seeded events now end when they start. The old literal had them end an hour later. The assertions below probably don't depend on End, but I need to check that. The same test should still pin down the saved order: "b" ahead of "a".